The Desert houses test assumes the combined meshes appear as children 3 and 4 of "Houses" in a fixed order, with the brick mesh at index 3. The order of those combined children is not guaranteed, so the test can fail for no real reason. It should check the combined meshes regardless of order, and also confirm both are named "Combined mesh".

Right now the test takes the brick mesh from houses.GetChild(3) and expects its material to be "Brick". It then expects the mesh at GetChild(4) to have 4 vertices. The first three children are only checked for disabled renderers. The combining step produces one object per material, and the order in which those objects are attached under Houses probably follows a grouping or dictionary order that nothing promises. So the index-based assertions pin down ordering, not behaviour.

I take children 3 and 4 together and sort them by renderer.material.name. "Brick" will then come first, as long as the other material's name sorts after it, which I expect it does. That gives a stable combined[0] and combined[1], and the rest of the checks stay as they are: 8 vertices, vertex 4 at (120, 0, -50), the triangle list, and 4 vertices on the other mesh. I could have looked each child up by material name instead, but sorting keeps the test short. It also lets me assert that both children are called "Combined mesh", which confirms that those two objects are the generated ones. No production code needs to change.